Delete_Case currently removes any case whose ID it is given, as long as the case exists and is not already deleted. That includes cases outside the departments the account can see in its case lists. A member of 执法一中队, which sees only its own cases, can delete another department's case. Deleting should follow the same department rules as the lists: a case the account cannot see should get "案件不存在" and stay untouched. Separately, the case queries should pass every value as a bound parameter instead of writing numbers and the year into the SQL text.

Today `Visible(adminID)` builds a department filter by reading the admin's department. If that department's DepartIDs is "0", or adminID is 0, nothing is restricted. Otherwise it joins the parsed ids, plus the admin's own DepartID, straight into `DepartID IN (...)`. `Where` does the same with the `ids` csv. `FindNewNum` writes the current year into the text as a quoted literal. Most other values in these queries already go through `P(ps, value)`, which probably appends to the list and returns the next `@pN`. The inlined pieces are the exceptions. I want one style: `Visible` takes the parameter list and emits a placeholder per department id, and the id list does the same.

Passing `ps` into `Visible` means every caller has to own a list whose numbering is already settled before the filter is appended. `Where`, `FindSearchPage` and the audit condition already have `ps`. `FindListOfRemind` hard-codes `@p0` and `@p1` and passes the two dates as loose arguments. I'll build the list with those two dates first, so the department placeholders start at `@p2`. `FindMaxID` has two branches today, one without parameters and one with `DepartID=@p0`. Collapsing them into one `where` built through `P` avoids working out numbering in each branch.

The settle update is the delicate one. `ps` starts with ID at `@p0` and gains the date parameters while `date` is built. The call to `Visible` sits inside the concatenated first argument, so it runs before `ps.ToArray()` and its placeholders follow the date ones. In `FindNewNum`, `ps` is an array, so I'll use `@p` + `ps.Length` and concatenate the year. I'll bind it as a string, because `substr` yields text and the old literal compared text to text.

For the actual complaint, I'll add a `CaseDAL.IsVisible(ID, AdminID)` that counts rows with that ID, `DeleteType=0` and the same `Visible` filter. `Delete` in the business layer then replaces its `FindOneByID` plus `DeleteType` check with this single call. A missing case, an already-deleted case and a case in a department the account cannot see all return the same "案件不存在". That is what the lists already imply, since they would not show such a case either. I could have loaded the case and compared its DepartID in the business layer. But that would copy the "0 means all" rule and the own-department rule out of `Visible`, and the two could drift apart.

Edge cases: adminID 0 must still add no clause. A `DepartIDs` of "0" must still see everything. An `ids` filter that parses to nothing keeps `AND 1=0` rather than an empty `IN ()`. The department list from `Visible` always has at least the admin's own department, so it never goes empty. Other places that join id lists into SQL, such as the has-read lookup and the pager's LIMIT/OFFSET, move to placeholders in the same pass. Other callers of the old one-argument `Visible` inside this class also need updating, and any I haven't found will fail to compile.

The test should settle a case and then call Delete_Case as an account from 执法一中队 (`Login(1, 3)`). It should check the reply message is "案件不存在" and that `DeleteType` is still 0. Then an account that can see the case deletes it successfully, and a second delete fails. The existing list, export, remind and new-number tests should keep passing, which shows the renumbered parameters line up.